The comment in the rabbit's Start method is misleading. It says vv is "half the speed of the outward run," but vv is computed as xx over 2*temps, which is the outward run's speed itself. Correct it so readers don't misjudge the rabbit's pacing. While here, tidy the redundant boolean comparison in the player trigger check.

In Start, vv is set to xx / (2 * temps). The iTween MoveTo call then moves the rabbit by xx over (2 * temps) seconds with linear easing. So vv is exactly the outward-leg speed, and the comment calling it "half" is wrong. The example in the comment, 400 over 2*60 s at about 3.3 units per second, already matches the full speed. Only the word "half" needs to go. I'll keep the example and fold the comment onto one line. The arithmetic is correct, so I won't touch the formula. Whatever demitour does with vv on the return leg is left as is.

OnTriggerEnter compares demitoureffectue == false. I'll write it as !demitoureffectue, which is the same test. It still fires once, only when the tag is "Player", then sets the flag and calls demitour. This matches the same == true/false cleanup going into the other behaviour scripts. No runtime behaviour changes, so no new test is needed. At most, a check that the trigger fires demitour only once.